The servo parameter code names parameter types inconsistently: RAM, Default, Direct, Indirect, EtherCAT and two Chinese labels all appear. It should use one pair of kinds, normal drive parameters and mapped objects. EtherCAT object parameters must report themselves as objects so reads and writes go down the object path. Change notification should also follow the one convention the base class uses.

Today the EtherCAT object parameter returns ParameterType.EtherCAT from Type. Its setters notify through OnPropertyChanged(Prop.X). The ECIndex setter raises Assortment, Index and ECIndex, in that order, because the first two derive from it. The driver's dispatch tests HasFlag(Direct) and HasFlag(Indirect). The base Type returns Default, and the batch RAM read filters on ParameterType.RAM. The config items use 百川 and 驱动. None of these line up, so I am collapsing them to Normal and Object. This class returns Object, so ReadEEPValue and WriteValue reach ReadObjectValue and the object write branch. The RAM batch read, now filtering on Normal, leaves objects out. Whether Normal and Object share bits under HasFlag still needs a look.

For notifications I am using the base RaisePropertyChanged with nameof rather than keeping the Prop helper. That gives one path and compile-checked names. It means the base method has to become protected. I keep the same names and order. A test should pin down four things. Setting ECIndex raises exactly Assortment, Index and ECIndex, in order. Setting ECSubIndex to its current value raises nothing. Type is Object. An EEP read of such a parameter goes to ReadObjectValue.